The attack code in the `_rex` component is cluttered. In both the branch that hits a Player and the branch that hits an AI, and for both crits and normal hits, local variables such as `_critcheck` and `Dmg` are first declared as zero and then assigned on a later line. The dead initial assignments make the damage logic harder to read and review. Tidy these spots so each value is declared where it is computed. The combat results must stay exactly as they are, including hit chance, crit chance, damage ranges, the clamp to zero and camera shake.

Right now the attack paths in `_rex` follow one pattern in four places. After the accuracy check (`Accurate <= _overallAccuracy`), the code declares `int _critcheck = 0;` and then, on a separate line, assigns `Random.Range(0, 100)`. Inside each crit and non-crit branch it declares `int Dmg = 0;` and then sets it to `_dmg` minus the target's `_def`. For Player targets it reads `_def` through `GetComponent<Player>()`, and for AI targets through `GetComponent<AI>()`. The zero is always overwritten before anything reads it, so it only adds noise.

I'm folding each of these into a single declaration with its initializer. I'm keeping the names, the order of the `Random.Range` calls and the expressions unchanged. The order of random draws matters: the crit roll still happens before the damage roll, so results under a fixed seed stay the same. I considered a bigger refactor, such as merging the four nearly identical blocks into one helper that takes the target's defense. I'm holding off because the blocks differ in their side effects. The Player crit path calls `Player.instance._shakeCamera()` when damage is not negative. The AI path's follow-up code still needs a look before I could be sure a merge keeps it intact. Mixing that in would turn a no-risk cleanup into a behavior change.

Edge cases are unchanged. `_critcheck <= _critRate` keeps its inclusive comparison, and `Dmg < 0` still clamps to zero. Nothing else in the project needs to change, since these are all method locals. A test, if we add one, should check that with a seeded random state the damage dealt to a Player and an AI matches the current values for both crits and normal hits.